The audit-stamp members of the property enums are named AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. This fused form hides that each one is a field of the nested AuditStamp object, not a plain property of the entity. We want these four names in InvLocationProperty, and in the matching enums of the other data-access classes, to show that nesting by separating the owner from the field. The column names and parameter values must not change.

In this class, InvLocationProperty drives two switches. The first maps each value to a column name: AuditStampDate goes to "dtASDate", AuditStampTime to "tmASTime", AuditStampUserId to "sASUserId" and AuditStampOrgId to "sASOrgId". The second builds the DbParameter from temp.AuditStamp.Date, Time, UserId and OrgId. Both dates use DbType.DateTime. Both strings use DbType.String with Size set to the string's current Length. The values really come from the nested AuditStamp object, but the enum names don't show that. This is the same pattern I see in BRTransProperty, InvInfoProperty, AcctDeptRelProperty, JournalEntryTYProperty and InvtTaxDetailProperty, so all of them should follow one convention.

I will rename the members to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The underscore splits the owning object from the field, which probably matches how other nested members are named. I only touch the case labels. The column strings, DbTypes and Size handling stay exactly as they are. This includes the existing behaviour where a null UserId throws at the Length call. I am not fixing that here.

The enum definitions have to change too, along with every other reference to the old names, such as queries, sorts and filters. Those still need a project-wide search. A stray old name should show up as a compile error. A test should check that each renamed member still maps to the same column name. It should also check that each still produces the same parameter value and DbType as before.